Our test helper can boot the game through GameStart into a fresh data folder, but that is all it does. I can't write tests for the start's second half: the scene flow, sign-in and the player's data load, saving, restarting and switching account. Tests need three things. They need to start a player with preset PlayerPrefs, such as one who has already passed the tutorial. They need to see which scenes the game asked for and what it logged as errors or exceptions. They need to step frames until a condition holds, and get a useful failure when it never does.

Right now Boot builds a unique temp folder under "aex-tests", calls GameStart.Boot with it, and asserts that uFrameKernel loaded. Nothing points Application at that folder before the boot, so PlayerPrefs written beforehand would not land in the test's own data. For that reason I call Application.UseDataFolder(folder) first. After that I write any requested prefs with PlayerPrefs.SetInt and call Save, so the game reads them at start. The "tutorial_passed" key decides between TutorialScene and the map and menu, and that is the main reason for the prefs parameter.

To observe the game I hook Application.logMessageReceived and SceneManager.sceneLoaded once, in a static constructor. The handlers append to two public lists. Boot clears both lists, and a test such as a full restart can clear Scenes itself. Registering per boot would stack duplicate handlers across tests. Only Error and Exception log types are kept, so warnings don't make tests noisy. Tests already run serially, so shared static lists are fine.

StepUntil steps PlayerLoop until the predicate holds or maxFrames runs out; the default is 3000. Then it asserts the predicate, and the failure message includes the collected errors. A stalled start usually means something threw, so the errors say why. BootToMenu wraps the common path: boot with the tutorial passed, then step until "MenuScene" has loaded. Tests should pin down several outcomes. A tutorial-passed player gets MapScene then MenuScene with no errors. A new player gets only TutorialScene. Sign-in populates the data service. I'm also making an empty save call its success callback at once; otherwise a save with nothing to change probably never completes, and StepUntil would time out.